The shared effect helpers that our spell visuals lean on have meaningless numbered names. One is the line, ring and perpendicular-axis toolkit, one is the burst spawner, and one is the flash, burst, floor and glow kit. Anyone reading an Ulquiorra, Grimmjow or Uryu effect sees calls into a "W06" class and has to open it to learn what it is. The Byakuya and Chad effects have the same problem with a "Kit04" class. Please give these helpers descriptive names that match the rest of the character-named code. The effects must look and behave exactly as they do now.

In this file the Ulquiorra-green effects build their geometry through W06Kit and finish with W06BurstFx. The streak projectile makes a two-point line with W06Kit.Line and spawns a 0.6-radius pale and green burst when it lands. The eye effect redraws its pupil each frame with W06Kit.Ring. The thread effect makes three 30-point lines. The shaft-and-bolts effect makes its shaft, bolts and hidden arcs the same way and spawns a radius-sized white and green burst alongside the dome. None of this is wrong at runtime. The trouble is that "W06" tells a reader nothing, and the same holds for Kit04 on the Byakuya and Chad side. Every other class around them is named for a character, such as ByakuyaSwordRingFx, UryuVolleyFx and GrimmjowCeroFx, so the numbered helpers are the odd ones out.

I plan to rename the helpers outright: W06Kit becomes OrihimeKit, W06BurstFx becomes OrihimeBurstFx, and Kit04 becomes ToshiroKit. Every call site moves to the new name. I considered keeping the old classes as thin forwarders, or adding the new names as aliases. That would leave two names for one thing and make the cleanup half done, and these helpers are only used inside the JujutsuWand code, so no outside caller needs the old names to keep working. A plain rename is simpler and leaves nothing behind.

Behaviour must not move at all. Every call keeps its arguments exactly. That covers the point counts (2, 5, 8, 30, 32, 80) and the loop flag passed to Line, the radii and colours passed to Spawn, the Ring centre, axes and radius, and the Across outputs. The comments that depend on those counts, such as the 30-point threads with u = i / 29 and Uryu's 14 feathers split into two wings, stay true only if nothing but the class name changes. I also need to confirm that each renamed class keeps the same static members with the same signatures: Line with and without the loop argument, Ring, Across, Spawn, and Kit04's Flash, Burst, FloorAt, Glow and FreeMats.

The change reaches further than this file. The Ulquiorra cero, UryuWingsFx and UryuVolleyFx, GrimmjowCeroFx, and the Byakuya and Chad effects all call the old names. The files that define W06Kit, W06BurstFx and Kit04 need their class declarations renamed, and probably the files themselves, so the names stay consistent. I should search the whole project for every remaining reference, including strings or comments that mention the old names, before I consider this finished.

There is no logic to test in a pure rename. What I need to pin down is that the project compiles and that no reference to W06Kit, W06BurstFx or Kit04 remains. After that, a quick in-game check that a few of these spells still show the same lines, rings and bursts confirms nothing was swapped by mistake.